When a stock adjustment reaches the sync with a confirmed quantity that is not a valid number, the stock is silently set to zero. Such an adjustment should instead stay pending and be logged, so that a malformed value never wipes out real inventory.

Today the method only checks that `confirmedValue` is non-null. It then calls `ToDecimal(confirmedValue, 0m)`, and the 0m fallback means that any value that fails to parse, such as text or an empty string, becomes a zero quantity. That zero is then written inside the transaction. I want a value that cannot be parsed to take the same early-return path as a missing product or branch: log the existing warning and return null, so the adjustment is left pending.

I will fold the parse into the guard with `decimal.TryParse`, using invariant culture and `NumberStyles.Number`. I keep the null case as well, because converting null to a string yields something that does not parse. I am not changing `ToDecimal` itself, since other callers probably rely on its default. Invariant culture with `NumberStyles.Number` means a comma-decimal string will parse, with the comma read as a thousands separator, and be misread, not held back. Tests should cover a non-numeric quantity returning null without opening a connection, a valid numeric string and a boxed decimal parsing correctly, and a legitimate "0" still being accepted.